When the player is built without a hand-assigned body collider, as in the play-mode run tests, obstacles never register a hit. Running into one mid-lane-change does not stumble the runner back to its lane, and running into one head-on does not end the run. The player should always have a body that obstacles can hit, whatever the setup. The run tests should also cover both hit cases so collisions stay working.

Today `m_kCharacterController` is a serialized CapsuleCollider that only gets a value if someone assigns it in the inspector. In Awake the default height and center are read only when it is non-null, and the slide and reset helpers quietly skip their work when it is null. A player built in code therefore has no body collider, and probably nothing reaches OnTriggerEnter when an obstacle's trigger overlaps it. I could add null guards in more places, but that keeps the silent failure. Instead I'll have Awake take the CapsuleCollider already on the object, or add one if there is none. A new capsule's default center sits at its middle, so I'll raise the center by half its height to put the feet on the origin. After that the defaults are always captured and the null checks in the slide and reset helpers can go. The field no longer needs to be serialized, since the component on the object itself is what gets used.

For the test I need a small helper that places a 1×2×1 box with an ObstacleItem one unit above a position. I'll swipe left and drop an obstacle on the player. Within two frames I expect exactly one OnStumble, the lane back at Center, and the mode still Running. Then I'll place an obstacle three units ahead and let the player run into it. That should switch to Death mode with DeathBounce. I should unsubscribe the stumble handler and destroy both obstacles so later tests are not affected.